This form's source opens with a long block of using directives for project namespaces (Cabogados3Datos, MelviNex.Datos, Infraestructura.UnitWork and others) that the file no longer seems to need. They clutter the header, hide the file's real dependencies, and keep it tied to assemblies it may not use. The header should list only what the file actually uses.

The file imports System, Windows Forms, Regex and DevExpress.XtraEditors. After those come fifteen project imports covering data, BBDD, service, domain, reports, printing models, utilities, the abogacia launchers, the DevExpress helpers, Comun and UnitWork. I believe none of their types are referenced in the body any more, so they are probably dead weight. I plan to delete that whole block and keep the System, Forms, Regex and XtraEditors lines. I will not rework the code into fully qualified names, because nothing should depend on these imports.

The risk is a type or extension method that resolves only through one of these namespaces, for example a helper in MelviNex.Utilidades or a UnitWork type. A clean build of the project would confirm it. If anything breaks, I restore that single import rather than the whole block. Other files get the same treatment at the same time (MelviNex.Clases, MelviNex.Resources, ColeCs, and Regex where it is no longer used). There is behaviour to test in Numero_NIE, which now answers the year and a six-digit number instead of the next register. The check is that the solution compiles, the form still opens and Numero_NIE answers the new NIE.